When an object's ancestors include several bodies or meshes, the fill color shown can come from an outer one instead of the nearest, ignoring the earlier material. Also, with no layer, the line style and weight combos stay disabled even when layer changes are allowed.

While walking up the parents, a body or mesh only contributes its surface color when nothing is mixed and `faceMaterial` is null. The comment says a material seen earlier on the object should win, but the guard looks at the face material, not at `objectFillMaterial`. So with nested bodies or meshes and no face material, each further ancestor overwrites the fill found closer to the object. I will guard on `objectFillMaterial == null` so the first fill sticks. This differs when a face material exists but no fill has been taken yet: a body can now supply its fill too. I need to check that this is acceptable further down, where face and fill materials are combined. A test should cover a nested body in a mesh, and the face-material case.

In the no-layer branch, the line combos are set from `canChangeLayer` before `EnableLayerCommands(false)` runs. That call probably disables those combos too, which undoes the setting. I will move the assignment after the call so the combos follow `canChangeLayer`. A test should check that both combos are enabled when no layer is selected and layer changes are allowed.